In the employee module's working-time grid, times appear as times of day. Typing a time such as "08:00" or "16:30" into a start or end cell does not keep that row's date, so the stored value and the computed hours come out wrong. Typed times should keep the cell's day, as they already do in the working-time assistant's time editor. The hours should follow from the new times.

The grid (dbArbeitszeit, with the view dbArbeitszeitView) stores "von" and "bis" as full dates but shows only the time part. When a user types a bare time like "08:00" into colvon, the value is probably parsed as a date on its own. That drops the date the row already held, so the cell ends up on a different day and "stunden" goes wrong. The working-time assistant's time editor already keeps its own date when a time is entered. I want the grid to do the same: take the date from the cell's current value, add the typed time of day, and then let the hours be computed again from von and bis.

I need to check where the grid parses input, probably a cell-parsing handler or the column's value type. The fix belongs there rather than in the stored data. Empty cells have no date to keep, so I need to decide what they should do. The test opens a new employee, goes to the work-time tab, and types "08:00" and "16:30" into the first row. It then checks three things: bis still shows "16:30", von equals the original day plus 8 hours, and stunden is 8.5.